In CalculC, CalculD_CE1 and CalculE_Hiver modes, the check that each emitter's hot and cold flags match its attached group distributions crashes when a group has no emitter collection. A group without emitters should pass through the check. The same fault exists in the sibling pre-processing checks in the other modules.

Today, in the three modes named, the "Vérification distribution aller et retour" block loops over a_RT_Data_Groupe.Emetteur_Collection with no guard. If that collection is null, the foreach throws a NullReferenceException, and the whole pre-processing run fails. The existing comment even says the loop skips the null check that the earlier conversion makes. The simplest correct behaviour is to treat a missing collection as having no emitters, so there is nothing to verify. I'll wrap the loop in a null check on Emetteur_Collection, leaving the body and the mode condition as they are, and drop the now-false remark from the comment.

I'd rather guard here than make Emetteur_Collection non-null at construction. That would touch the data model and every place that fills it. The same unguarded loop exists in the other preprocessors, the RT2012 variants and the RE2020 ones, so each needs the same guard to stay consistent. A test should build a group with a null Emetteur_Collection in each of the three modes and assert no exception. Another test should check that a non-null collection with a hot emitter lacking Distribution_Groupe_Chaud still fails validation.